Three-point arcs in KiCad schematic symbols sometimes end up with a centre at infinity or NaN. This happens when two of the arc's points share an X coordinate, or when the first two points share a Y coordinate. These layouts are common in real libraries because arcs are often drawn on a grid. The angle calculations that follow then produce garbage, and the arc is rendered or exported wrongly. The centre should be correct for any three non-collinear points, whatever the orientation of their chords. The radius calculation should be left as it is.

Right now the centre comes from the two chord slopes. slope1 is taken over Pt1→Pt2 and slope2 over Pt2→Pt3. Center.X is then found by intersecting the perpendicular bisectors, and Center.Y uses -1/slope1. If either chord is vertical, one of the divisions is by zero. If the first chord is horizontal, slope1 is zero and -1/slope1 blows up. The comment above the slopes already admits this. Any of these gives a non-finite centre. The centre then feeds beginToCenter and the angle work below it, so the bad value spreads through everything after.

I could special-case vertical and horizontal chords, or swap which chord supplies the bisector. That means several branches and tolerance checks, and each branch is a chance for a new bug. The closed-form circumcentre is cleaner. It uses the squared norm of each point (sq1, sq2, sq3) and a shared denominator d. d is twice the signed area term 2·(x1(y2−y3) + x2(y3−y1) + x3(y1−y2)). With this form, chord orientation no longer matters. The only way d becomes zero is when the three points are collinear, and then no circle exists anyway. The Radius formula already divides by a term that vanishes in that case, so collinear input stays degenerate as before and I won't add special handling for it. The code that uses Center afterwards stays the same.

One caveat is precision. Squaring coordinates that are large compared with the arc size can lose some accuracy. Schematic coordinates are modest, though, so this should be fine. Tests should cover a generic arc and check it against the old result. They should also cover an arc with a vertical first chord, one with a vertical second chord, and one with a horizontal first chord, for example (0,0), (2,0), (1,1) compared with (0,0), (0,2), (1,1). Each should produce a finite centre that is equidistant from all three points and agrees with Radius.